The patrol formation math in CEntePatrulla is cluttered with explicit float casts on row and column counts that C# already converts on its own. This noise makes the formulas harder to read and review. The code should be cleaner while returning exactly the same values.

VelocidadFormacion divides the clamped distance by GetRows() + 1f, and CalculaSeparacion computes 0.5f * (GetCols() * GetSepX()) + 1f. Each wraps the count getter in a (float) cast first. Every one of these expressions already has a float operand, either the literal 1f or GetSepX(), so the count is promoted to float implicitly. The casts change nothing and only clutter the formulas. I drop them here. The same clean-up applies to the positioning code elsewhere in the class, where fX and fY are built from GetCols(), uRow and uCol multiplied by GetSepX() or GetSepY().

What I must avoid is moving a conversion to a different point. In the fX expressions, GetCols() - 1 is integer arithmetic both before and after, and the cast only ever applied to its result or to uCol. Removing it does not change when the subtraction happens.

A test should pin the outputs, not the form. VelocidadFormacion should still return 0 when the row term is not positive, and still apply the 2f floor on distance after subtracting 50. CalculaSeparacion and the column and row offsets should give the same values for a few column and row counts.